The creature test rig duplicates helpers that the shared test rig already provides. Its eggs are built by hand with their own tag, layer, collider and nav obstacle instead of coming from the common carry-object helper, and it keeps a private message-recording component next to the shared one. I want the creature rig to use the shared pieces, so carry objects and message hooks stay defined in one place and cannot drift apart between test suites.

Today `Egg` in the creature rig builds its egg from scratch. It creates an object, tags it "CarryObject", puts it on the "MoveHere(Object)" layer, adds a BoxCollider with its centre raised by half a unit, and adds a NavObstacle child and a PlaceBlocker child. `PlayerRig` already has a `CarryObject` helper, and that is where a carry object's shape should live. I am replacing the hand-built parts with `PlayerRig.CarryObject("Egg" + index, position)`. It returns a Transform, so I parent it to the group, hang the PlaceBlocker under it, and return its gameObject, which keeps the method's signature unchanged for callers. I still need to check that `CarryObject` gives the same tag, layer, collider and nav obstacle that the eggs had before. Otherwise the egg tests will quietly change what they exercise.

The nested `Heard` component only records StartCinematicCamera, PlayStinger and PuzzleProgress. The shared `MessageLog` already records PuzzleProgress along with other messages. So I add StartCinematicCamera and PlayStinger handlers to `MessageLog`, using the same "Name value" string format. Then `Hook` can add a `MessageLog`, `Heard` can go, and so can the `System.Collections.Generic` import that only it used. I also make `Hook` private, since it appears to be used only inside the rig.

`CreatureTests` read `CreatureRig.Heard.messages`, so its `Heard` helper needs to read `MessageLog.got` instead. The existing creature tests should pass without any changes to their expectations. In particular, the recorded strings for the cinematic, stinger and puzzle-link messages must stay the same, and eggs must remain carryable and block placement as before.